RestrictedIPData's hash code currently changes whenever the version changes, because it comes from the human-readable text output. The hash should depend only on the restriction's identifying data, staying stable across version changes and independent of application-type ordering, so collections keep finding entries.

Right now GetHashCode just hashes ToString(). Per its doc comment, ToString writes out the IP address, CIDR bits, application types, restriction type and version info. So any version bump changes the hash, and an entry stored in a hash set or dictionary key can become unreachable. Hashing a formatted string also allocates on every call. I'll build the hash directly from the fields instead. I start with AddressString, then mix in _cidrBits, _domainMachineOrUser, the _restriction value and _macAddress using the usual multiply-by-31 pattern. All of this sits inside unchecked so overflow wraps around.

Null strings count as 0, and so does a null _dictionaryAllowedApplicationTypes. I sum the dictionary keys rather than chaining them, so the result does not depend on enumeration order. The same method exists in a second file and gets the same treatment. Its doc comment there says hashing comes from ToString, so that wording has to drop hashing. That copy also has a comment saying the hash is case-sensitive while CompareTo ignores case. I still need to check how Equals compares these fields so that equal objects always hash equally. A test should show that two instances differing only in Version hash the same. It should also show that inserting the same application types in different orders gives the same hash, and that null fields don't throw.